The finance edit forms (posting variable, ledger journal, document folder, account index, chart of accounts and similar) each repeat the same scaffolding. Every form keeps its own copy of the record id, guards its load routine so a new record reads nothing, and must remember to add the OK/Cancel buttons at the end of its constructor. When one form forgets a step or does it differently, it behaves differently from the others. These forms should rely on one shared edit window. That window should own the record id and its lifecycle, so each form only declares its fields, how to read the record, and how to save it.

Today each of these forms derives from FinEditForm and passes only a title to the base. It holds a private long such as _zmienna_id and copies the constructor argument into it. It builds its controls with Pole and then calls Przyciski() itself. Its Pobierz override returns null when the id is not positive, and otherwise calls the matching _lst procedure, here pFinDekretObiZmn_lst with the id and the Obiekt cast to long. Zapisz passes that private field by ref into the save procedure, so a new record picks up the id the database assigns. The public getter, Zmienna_id here, just returns the field. All of this is the same in every form, and only the procedure calls and fields differ.

I want to move these forms onto a shared edit window, OknoEdycji, whose constructor takes the title and the id. It exposes an Id that the forms pass by ref to the save procedures. Because Id is passed by ref, it has to be a field rather than a property. The read hook becomes Lista and no longer carries the "id > 0" guard, so the base should skip it for a new record. I still need to confirm that in OknoEdycji. The buttons must also get added after the derived constructor has built its fields. Whether the base defers that, for example to load time, needs a look too, since a base constructor runs before the derived fields exist.

The form-specific state stays where it is. That means _obiekt here and _plan_id in the account-index form, along with the public getters under their old names, so callers need no edits. Once every form has moved, I should check whether anything still uses FinEditForm. A test should check three things. A new record never calls the _lst procedure. Editing fills the controls from the named columns. After a save, Zmienna_id returns the id the procedure assigned.